Several event handlers in this form put a call's result into a throwaway local just to test it once on the next line. Examples are blnResult, result, dr and oValue. picLanguage_Click also sets oldLogin twice and reads txt_AdminPwd.Text into a variable it never uses. This clutter makes the handlers harder to read, and the dead read suggests the password matters to the language switch when it doesn't. Please tidy these spots so every condition reads directly. Behaviour must stay exactly the same: the same checks, the same dialogs, the same messages and the same order of side effects.

Today the pattern repeats across the form. `helper.IsSnExist(...)`, `dal.CommSetting(setting)` and `dal.DeleteTableName(tablesName)` each go into a `bool blnResult` that is read only by the `if` right after it. `diaSave.ShowDialog()`, `frmAsk.ShowDialog(this)` and `frmChangeLanuage.ShowDialog()` go into `DialogResult` locals that are compared once. In the export path, `fileInfo` is copied into `object oValue` only to be null-checked. In `picLanguage_Click`, `oldLogin` is set to false and then immediately to `User1Login`, and `pwd` is filled from `txt_AdminPwd.Text` but nothing in the lines I'm touching reads it. None of these locals carry meaning, so they are noise, and `pwd` in particular misleads.

My plan is to inline each call into its condition and to declare `oldLogin` with its value in one step. I'll drop `pwd` entirely. Before that, I need to search the rest of `picLanguage_Click` for any later use of `pwd`. If one exists, removing it won't compile, and I'd have to keep the read where it is. `oldLogin` stays, because later code probably relies on it. I'm choosing not to give the locals better names instead. Every one is used exactly once, right away, so a name adds nothing the method call doesn't already say.

The main thing to watch is evaluation order and side effects. Each call still runs exactly once, at the same point, before its branch, so the modal dialogs open at the same time and the database write or delete runs once. `fileInfo == null` behaves exactly like `(object)fileInfo == null` unless the type of `fileInfo` overloads `==`. I should check that type. If it is a plain reference type or `FileInfo`, the two are equivalent. Reading `txt_AdminPwd.Text` has no observable effect, so removing it changes nothing. The blocks that use `blnResult` are separate methods, so no local scope collides.

No other file needs to change. Tests would be manual or UI-level. A duplicate pack SN should still show message 669 and refocus `txtPksn`. Saving settings should still reload. Cancelling the export save dialog should still return early, and a null export should still show message 65. Cancelling the delete confirmation should still leave the tables untouched. Choosing the current language should still do nothing, while choosing a different one should still switch it.